Narrator lookup and search give wrong or empty results in several everyday cases. An ID with leading zeros, such as "0005", does not find narrator 5. Search returns repeated IDs, drops records it has already matched, and falls back to advanced search at the wrong time. A bare "مولى" slips into the mawaally search. Free-text descriptions with markers like "هو" or "كنيته" put text into the wrong fields. The encrypted index records wrong byte offsets when lines do not end in CRLF. Lookup, search and Analyzing should return the right records and fields on the shipped narrator sample.

I start with the string overload of the ID lookup. It parses the id to an int to check the range, but then passes the original string to RetrieveRawy, so "0005" is looked up as written and misses record 5. I will write the parsed number back into id before the lookup. Ids above int range still throw, and the existing catch still returns the empty record. When the index is built, the loop that walks rows starting with a token adds each id with no check, so a narrator whose row repeats is listed twice. I will add an id only when Index does not already hold it.

The search entry point calls Advanced_Search_New only when Repeated_Tokens.Count == 0 and the ordinary search found nothing. That seems backwards, because the advanced path exists for inputs with repeated tokens, so I will flip the test to > 0. The mawaally guard compares the cleaned string with "مولى". CleanString probably turns the final alef maqsura into yaa, which would mean the comparison never matches after cleaning. I will compare with "مولي" instead. I should confirm this in CleanString.

There are two aliasing bugs around Oring2Arrays. That function can return one of its arguments itself. In the OredArray loop, the result is then cleared and refilled with itself, so it ends up empty. In the ResultedIDs loop, the result can be TempID, and the next SearchV2 clears it. In both places I will wrap the result in a new ArrayList. Cloning inside Oring2Arrays would also work, but other callers might depend on its current behaviour, and copying at these two call sites is smaller and easier to reason about. The tail of that search has a problem too. It always ANDs with the result of SearchV2(ModifiedData) and builds records only in the else branch. I will AND and clear only when SearchV2 reports that it searched, probably meaning there was something to look for, and I will build records from DiffResults in every case.

Repeated-token detection looks up untrimmed pieces in a list of trimmed tokens, so a token with spaces around it never counts as a repeat. I will trim each piece before IndexOf in all seven columns.

Analyzing is the subtle part. Marker words in sTemp, the #sN words, become separators in the cleaned text, and a separator next to a comma or at either end disappears. originalStr keeps those words, so fragment positions drift. I will replace each marker position in originalStr with "،", collapse "، ،", and trim commas and blanks from the ends. FindStates has to split the same way. It should remove the blanks around '#', ',' and '،' and drop empty entries, so that cat gets one slot per real fragment. The risk is that the two texts still disagree in length, so the loop bound uses the shorter of the two word arrays.

For the encrypted writer, the offset adds 2 for CRLF, but WriteLine writes Environment.NewLine, which is one character on Unix. I will add Environment.NewLine.Length and fix the doc comment to match. Tests should pin down several things on the sample. RetrieveByID("0005") should give ID "5". Old and Tahzeeb IDs should resolve. Bad input should give null or an empty record. Analyzing should produce Name "عمر بن الخطاب" from "هو عمر بن الخطاب". It should split "اسمه عمر، كنيته ابو حفص" into Name "عمر" and Konia "ابو حفص", and split "مالك بن أنس الأصبحي" into Name "مالك بن أنس" and Nasab "الأصبحي". Because the state is static, test parallelization must be off.